The test comments in the screen tests begin with labels such as "Job 14:", "Job 7/16:" and "Job 21:". These point to a work breakdown that means nothing to someone reading the tests now, and nothing in the code gives them meaning. The same labels, some with "issue N" added, appear in the action and service tests. I want every such comment to describe only the behaviour its test pins down. The labels should go, and the sentences should read on their own. Tidy test descriptions make the suite easier to read and maintain, and they stop people hunting for references that lead nowhere.

Each test in ScreenTests has a one-line comment above its attribute. The comment starts with a label and then describes the behaviour. ContinuePaidWithStarsRevives, ContinueWithTooFewStarsThenCountdownEndsRun and ContinueByRewardAdRevives carry "Job 14:". The score tests carry "Job 15:". The result and owl tests carry "Job 16:", and the play-from-result theory carries "Job 7/16:". The chapter chooser tests carry "Job 17:". The pause, settings, no-ads and sensitivity tests carry "Job 21:", and TeamOpensFromSettingsAndBack carries "Job 22:". The text after each label already says what is being checked: the 35% star cost in whole thousands, the doubled endless score, and the sensitivity default of 2 when nothing was saved.

The labels are the only problem. They refer to a planning scheme that nothing in the code explains, so they add no information and may send a reader looking for a document. The other test files have the same habit. ActionTests uses "Job 6:" and "Job 6, issue 5:". ServiceTests uses "Job 23:" through "Job 26:", with one "Job 25, issue 5:". Those need the same treatment so the suite reads consistently.

I'll strip the label and its colon, then capitalise the first word of what remains. "the first death opens..." becomes "The first death opens...", and "when the owl's gift is due..." becomes "When the owl's gift is due...". I'll leave the descriptive wording alone. It was written against the tests' assertions, and rewording it would risk saying something the test doesn't check. One option was to fold the job numbers into trait attributes so the grouping survived. That would keep a reference nobody can follow, and it would touch the test metadata, which this cleanup has no reason to do. Plain deletion fits the need.

There are a few edge cases. The compound label "Job 7/16:" has to go completely, not just in part. Labels with an issue suffix, such as "Job 6, issue 16:", lose the whole prefix, issue number included. Some comments mention identifiers after the label, like "(ButtonEvents Openrank or openLeaderBoard)" or "_Color". Those must stay exactly as written, because they name real things in the tests. I also need to check that no label sits in the middle of a sentence, where deleting it would break the grammar. In the comments I'm looking at, every label is a leading prefix.

Nothing outside comments changes. The attributes, method names, InlineData values and assertions stay the same, so the tests should compile and behave exactly as before. Other test files in the project probably carry the same labels and should get the same pass. After editing, I'll search the test sources for "Job " followed by a digit, and for "issue " followed by a digit, to confirm no prefix is left. I'll also read through the ScreenKit helpers and any file-level comments for stray references.

Since only comments change, no new test is needed. The check that matters is that the suite still builds and every existing test keeps its result, including the Assert.Empty(EngineHost.exceptions) checks that close most of these tests. A quick grep in the review will confirm the labels are gone and that each remaining comment still starts with a capital and reads as a complete sentence.